On the autoclave screen, the pack-search buttons for extra process, external decon send and external decon return still pass the old per-screen search-function names. The shared pack search only knows the common pack functions, so picking a pack from these searches may open the wrong screen or none. All three should open the same screens as in the other areas.

The autoclave view model builds a UriQuery with "FromFunction" set to "Autoclave" and a "SearchFunction" value from PackSearchFunctionTypeEnum.ToString(). It uses AutoclaveExtraProcess, SendByImplant and DeconByImplant. The shared PackSearchResultViewModel switches on the canonical members: PackExtraProcess, PackExternalDeconSend (which also adds the lot number) and so on. A value it does not serve, like NotSet, opens nothing. The old names are about to leave the enum, so this file would no longer compile. Even before that, these searches probably opened no screen.

The fix maps each call to its canonical member: extra process to PackExtraProcess, send to PackExternalDeconSend, return to PackExternalDeconReturn. I could teach the search view to accept the old aliases instead, but the enum is being cut down to one name per function. StorageCabinet, IAP and WashRoom are moving the same way, so aliases would only keep the duplication alive. Return still uses the same confirmation permission as send. A test should confirm that each autoclave command puts the canonical name in "SearchFunction", and that selecting a pack then opens the matching screen.